The enum for a product's install state has the same name as the InstallStatus property on product entities. Lines such as `InstallStatus = (byte)InstallStatus.Installed` are confusing to read. The enum should get a distinct name, and every place that records or filters installed products should keep working unchanged. PackageIdentityDto references should also resolve without ambiguity while more model namespaces come into use for the download work.

In this file, three places use the enum's Installed member: the query that rebuilds InstalledProducts, filtering on `p.InstallStatus == (int)InstallStatus.Installed`, and two object initialisers that set `InstallStatus = (byte)InstallStatus.Installed` on a new product entity, one for official and one for unofficial products. Inside those initialisers, the property name and the enum name are the same identifier. That reads badly and depends on the compiler's member-versus-type lookup. I am renaming the enum to ProductInstallState rather than aliasing it per file, so every caller gets one clear name. The casts to int and byte, and so the stored values, stay the same, and records already written still match the filter. The install executor sets the same field with an int cast, so it needs the same rename, and I still need to search the rest of the project for remaining uses of the old name.

The loop that builds product identities creates a PackageIdentityDto. With the download code pulling in both Package.Model and Web.Model, that short name is probably ambiguous. I am qualifying it as Web.Model.PackageIdentityDto instead of dropping a using directive that other code in the file may need. A test should confirm that after a product is installed, its entity has the Installed value, and that the installed-products reload still finds it.